The "change hours" action on the presences-without-contract screen has no automated coverage. A user picks a company, centre and date range, searches, selects several presences and enters new times through a series of input prompts. Nothing currently confirms that the chosen presences really get the new times, or that a request exceeding 8 hours is refused with its warning and leaves the data alone. I want a regression test that runs this flow end to end against the test database. It should check both the rejection and a later valid change on two selected rows.

The flow lives on the presenciassincontrato form. I choose the company in ListBoxempguvPS, which opens a PasandoTrabajadores dialog that I can just close. Then I set the centre in ComboBox2VPETTSC and the two date pickers, and Button1VPETTSC fills DataGridView1VPETTSC. With rows selected, Button2VPETT changes the hours. It asks for four times through InputBoxes and reports the outcome through message boxes. The existing test setup already handles message boxes: Mensajes records every text and answers with a fixed result. Opening the form goes through Abrir, and dialogs that pop up along the way go through AlAbrirse. InputBoxes are not covered by any of this, and that is the piece I need.

An InputBox is a plain Form holding a TextBox and an OK button, and it runs modally, so the test thread blocks inside it. The only way to answer it from the test is something that runs on the modal message loop. A WinForms Timer fits, because its Tick fires while the InputBox pumps messages. I'll write a small shared helper that takes the answers in order and keeps them in a queue. On each tick it looks through Application.OpenForms for a visible form whose exact type is Form and that holds a TextBox. That type check keeps it off the app's own subclassed forms. It types the next answer and clicks the button whose DialogResult is OK. The helper returns the Timer so a Using block stops it once the click call comes back. I'm not changing production code to inject the prompts: polling keeps the screen as it is.

For data, I insert two Restauracion rows for a date far in the future, in centre 901 and company 1, with IDCLIENTE 9731 so I can find them again. Both are 09:00–15:00, 6 hours, TIPOCONTRATO 'PRESENCIA SIN', with different categories. I set Respuesta to Yes so the confirmation questions go through, and I clear the grid selection before selecting every row that is not the new-row placeholder.

The first run answers 0900, 1500, 0800, 1700. A new span of 08:00 to 17:00 is longer than 8 hours, so I expect "NO SE PUEDEN PONER MAS DE 8 HORAS". The second run answers 0900, 1500, 1000, 1630, which should succeed with "2 presencias cambiadas con exito". I assert the recorded texts as exactly those two messages in that order, after dropping the confirmations that start with "¿Quieres". That also proves the rejected attempt showed no success message.

Then I read the rows back. Both should have HORAENTRADA and HORAENTRADA2 at 10:00, HORASALIDA and HORASALIDA2 at 16:30, and horas formatted as "6". I still need to check how the job works out horas for a 10:00–16:30 span so that this value is the one it really writes. Because the final state reflects only the second change, it cannot show whether the failed first attempt left partial writes that the second run then hides.

There are risks. If the job asks for more prompts than I queue, an InputBox stays open and the test hangs. If it asks for fewer, the leftover answers could land on a later box inside the same Using block. A 100 ms interval is quick enough without spinning. The form is closed in a Finally so a failure doesn't leave it open for the next test.